Part 101, the parcel-change request component hsmodificacionprediogtogeneral, cannot be compiled into the project together with the other parts. Its file declares K2B context procedures that are probably already declared elsewhere. It should build cleanly so its start and drawing can be exercised by tests.

Besides its own pexcelsmodificacionprediogtogeneral, this file declares pk2bsettrncontext and pk2bgetcontext in GeneXus.Programs. The second of these is followed by a class holding AV8compone and AV9Compone, probably pk2bsetcurrentcompomentname. These shared K2B helpers are probably also defined by another part already in the build. Two definitions of the same class in one namespace will not compile. I want one copy to serve everyone. I wrap this file's copies in conditional blocks named for part 101 with a COPY suffix rather than deleting them. That keeps the text, and defining the symbol brings them back if this file ever has to stand alone. I leave pexcelsmodificacionprediogtogeneral unguarded, since only this part owns it.

What I still need to check is that the remaining copies have the signatures the component calls. Its start sets the component name, reads the context and sets the transaction context. A test should request the component directly at its URL and check that this start runs against the shared procedures. It should also check that the component refuses to draw alone, and that an in-process draw shows request 10101 with its parcel data.